Two movement bugs. Going home while an arrow flight is still running breaks the game: the flight code still moves the hero, and that hero was destroyed. The next level should start cleanly at the start point. Separately, the stick-driven character ignores its configured movement speed, so the inspector value has no effect.

The arrow flight in GameManager runs every frame while moveArrow is true. It uses SmoothDamp to push Modules.myHeroNow toward targetMove. Going home or loading a level destroys the hero, but nothing clears moveArrow. So the next frame touches a destroyed object, and the camera probably keeps its extra smoothing. I could stop the flight in the exit-button handler, but leaving a level can happen more than one way. So I'll put the guard inside the flight update itself. When the hero is gone, it ends the flight and resets the CameraFollower smoothing to 0, whatever caused the destruction. The test touches an arrow on level 10, presses ButYesExitClick at 0.3 s, plays level 1, and asserts the new hero sits at Game.pointHeroStart.

ThidPersonExampleController sets the facing from the stick direction but never scales that direction by MovementSpeed. I'll scale it inside the same threshold branch so gravity stays unscaled. The stick test's horizontal expectation then becomes MovementSpeed / 60 instead of a hard-coded 1/60. The vertical and facing assertions don't change.